In the sun shadow setup, the directional light's direction is stored in a local called `lightSourcePos`. It is not a position, so the name misleads anyone reading the view-matrix math. The variable should be named for what it holds, with the shadow behaviour left exactly as it is.

The shadow-camera setup builds `_SunView` with `Matrix.CreateLookAt`. The eye is placed at `lookAt` minus fifteen times a vector taken from `_BasicEffect.DirectionalLight0.Direction`. That vector is a direction, yet the local is called `lightSourcePos`. This makes the subtraction read as if it offsets from a point. In fact it steps the eye 15 units back against the light's travel, as the comment above says. `_SunProjection` with its 40 by 40 orthographic box and 0.1 to 100 depth range does not depend on the name and stays as it is.

I am renaming the local to `lightDirection`, with no other edit. The sun view and projection matrices keep exactly the same values, so there is nothing to test beyond a clean build and unchanged shadows on screen. I am not normalizing the vector or adding a named distance constant here, because either would change or widen a pure naming fix. The same block with the same name appears in another file. It gets the same rename so both copies stay consistent. Other uses of `lightSourcePos` should probably be searched for too.